Finishing a race quest should pay the prize for the place reached, and pay it once only. Sending the same result again without starting a new race must pay nothing and return no rewards. Right now that cannot be relied on. Bounty quests have a similar gap: the result should mark a place as a new record only when it beats the player's stored best. A repeat of the same place should not be flagged. Without this, gems can be farmed by resending results, and the client shows false "new record" banners.

A quest result carries the race standing in its GhostList, whose rank field holds the place. The reply lists prizes in ClearRewardList and bounty outcomes in SuppressionInfoList, where RankFlag marks a new record. I still need to check how the result handler decides a race is in play. It probably reads the place from the request alone, so a resent QuestResult would pay again. The best bounty place may also not be stored, so RankFlag would be set on every win.

I want the prize tied to a race started with QuestStart. The handler should look up the prize for that rank, credit it to the player's FreeJems, and then clear the in-play state. A second result with no new start then finds nothing to pay. Trusting the request's place alone is not enough, since a client can repeat it. For bounties I would keep the best place per quest and set RankFlag to 1 only when the new place is strictly better, or when none was held before. An equal place keeps the flag at 0.

The test should cover this with quest 9001. First place should list item kind 3, id 1, count 3 and add at least 3 gems. I check "at least" because a level-up may add a gem too. A repeated result with no QuestStart should return an empty ClearRewardList and leave FreeJems unchanged. For bounty quest 9101, winning twice with no place should give RankFlag 1 on the first win and 0 on the second. The test data probably needs a first prize of 3 gems for quest 9001 and a bounty entry for quest 9101. Both still need checking.